The invoice code and number checks accept full-width digits typed with a Chinese input method. They should reject them and show the usual "must be digits" message. Otherwise the invoice code and numbers pass the format checks with characters that are not plain ASCII digits and go on into the conversion and stock-in steps.

In bbb() the invoice code FaPiaoDaiMa is checked against ^\d{12}$, and both FaPiaoNumber1 and FaPiaoNumber2 against ^\d{8}$, before Convert.ToInt64 runs. The comment there assumes this check keeps the conversion from throwing. But .NET's \d matches any Unicode decimal digit, so full-width digits such as ０００００１０１ pass. I'll make the class explicit: [0-9]{12} and [0-9]{8}. That keeps the same lengths and messages. I could pass RegexOptions.ECMAScript instead, but an explicit range is clearer where it's read. I'll also fix the comment so it says why \d is not used.

The same three patterns appear in the stock-in validation around LingPiaoRen, which builds a message string. They need the same fix, and other uses of \d in the project still need a look. A test should set FaPiaoNumber1 and FaPiaoNumber2 to full-width digits with a valid code, click Add_Click, and expect only "发票号码必须为8位数字！". The normal ASCII stock-in path should keep working.